Clicking a field in a page's field grid does not reliably bring the matching field forward on the table's other pages. The list, view and form field references on the other pages are set from whichever field was active before the click. Pages with fewer fields than the clicked row's position are skipped, and a lookup that finds nothing can crash the next lookup. Edits made in the property grid can then land on the wrong field of another page, for example a list field's record filter being mirrored onto the wrong view field. Each page should follow the field that was actually clicked, by name.

Today SetOtherFieldsActiveProperties walks ActTable.ActionPages and, for each list, view or add/edit page, does a FirstOrDefault by field name. The name it matches on is wrong. List pages match on ActActionListField.FieldName. View pages also match on ActActionListField.FieldName, which by then may already have been replaced by a list page's result. Add and edit pages match on ActActionFormField.FieldName. In the list-page caller the comment says outright that the call runs before ActActionListField is reassigned, so every lookup uses the previously active field. The guard on each branch compares the page's field count against ActActionFieldIndex. That index describes a row in the active page, not in the other pages, so a page that does hold the field but has fewer rows gets skipped. If any lookup returns Nothing, the next branch that dereferences that reference throws.

The caller already sets ActActionFieldName from the clicked row before making the call. So the fix is to match every page on ActActionFieldName, which removes the dependence on the previous state and on the order of the lookups. The count guard becomes "has any fields of its kind". That still skips an edit page that takes its fields from the add page, so the add page's form field is not overwritten with Nothing. I do not want to reorder the calls so the list field is reassigned first. That would still leave the view and form lookups keyed on the wrong reference. A name lookup is also what the doc comment should promise. The stale ordering comment in the caller gets replaced by one saying the name is set first.

The new edge case is a custom field that exists on only one page. Its lookup on the other pages legitimately returns Nothing, so ActActionViewField and the others can now be Nothing after a click. The FieldDisplayListTagProp setters for the page link, RecordFilter and HeaderIcon all write through FormHome.ActActionViewField and have to tolerate Nothing. Other places that read these references probably need the same check, and I still need to look for them.

A test should click a field such as category_id in the add page's grid, switch it to a Select input, and check two things. The property grid should show that field's SelectProperties, and the published add page should render the select for category_id. That pins down that the clicked field, not a stale one, is what gets edited.